The pop-up animation in Ball's OnGUI is hard to read because its state fields have meaningless names. `mango` is the growth progress, and `variable` and `h_variable` are the current pop-up width and height. The comments on the last two say "800 ki jagah" and "1280 ki jagah", which explain nothing to most readers. The same placeholder names also turn up with different meanings in the game controller and the follow camera, so anyone reading across files gets confused. I want the fields named for what they hold, with no change to behaviour.

Today Ball keeps three private floats, `mango`, `variable` and `h_variable`, all starting at 0. In OnGUI, whichever flag is set (ishole, is500, is1000, is2000, is3000 or ismiss) picks a texture: wonderful, p500, p1000, p2000, p3000 or oops. Each branch adds Time.deltaTime/2 to `mango`, but only on the Repaint event. It then lerps from 0 to the texture's width and height by `mango` and draws the texture centred on native_width/2 and native_height/2. Lerp clamps at 1, so the pop-up reaches full size after two seconds and then stays there.

There is no bug here. The problem is naming. `mango` is a progress value, and `variable` and `h_variable` are the current drawn size. The trailing comments about 800 and 1280 probably refer to the native resolution these fields stood in for at some point. They now sit beside fields that hold a texture-derived size, not a screen size, so they mislead more than they help. The same names are reused in gm_Controller, where they drive the power meter, and in SmoothFollow, where they drive the camera zoom. Searching for `mango` across the project therefore turns up three unrelated meanings.

I'll rename `mango` to `grow`, `variable` to `pop_width` and `h_variable` to `pop_height`. These describe what the pop-up animation does and what the two sizes are. I considered folding the six nearly identical branches into one helper that takes the texture. The duplication suggests it, and it would shrink the method. It would also change the structure of OnGUI, and I want this pass to stay a pure rename that is easy to review. I'll keep the existing comment about growing 0.5 per second on Repaint, because it stays accurate. The "ki jagah" comments I'll leave on the declarations for now; they are harmless and outside the scope of a rename.

The edge cases are about keeping behaviour exactly the same. The Repaint guard must stay on every increment, or the pop-up would grow several times faster because OnGUI runs more than once per frame. Every place that reads the width and height must be updated, including the x and y offsets in each Rect. A missed occurrence would either fail to compile or, worse, bind to something else if a same-named field existed. Since these are private fields, nothing outside Ball can reference them. I still need to check the rest of Ball, outside the OnGUI block, for any other use or reset of `mango`, for example when a new shot starts. Each of those has to move to `grow` as well.

Alongside this, I'm renaming the same placeholder names in the other scripts to match their own meanings. In gm_Controller that is `meter_time`, `power` and `released` (which was `atom`). In SmoothFollow it is `zoom`. Their comments get updated to match. Those are separate fields in separate classes, so they don't interact with Ball's fields, but renaming them together removes the shared confusing vocabulary in one go.

A test should pin down that the pop-up still behaves as before. With one of the flags set and the counter at 0, the drawn rect should be zero-sized at the screen centre. After one second of repaints it should be half the texture's dimensions, and from two seconds on it should be full size and still centred. Non-Repaint events must not advance the growth. A compile check across the project also confirms no stale references remain.